The update-management paths are hard-coded to one machine's E: drive layout. Anyone who runs the tool on another server, or keeps the updates tree somewhere else, has to edit the source and rebuild. The updates root should be configurable per installation, with the same subfolder structure beneath it, so the tool works wherever the updates tree lives.

Updates_Manager holds five public string fields. LocalUpdatePath, IntermidiatePath, ModifiedPath, UpdatesPath and UpgradePath each start with the literal "E:\WebServices\EzBackupUpdates\". Every one of them depends on that single root. The subfolders under it ("Program Files\SOLROTIA\EzBackup 5.0", "Intermediate Files\Files\", "Modified Files\Files\", "EzBackup 5.0\Updates\" and "EzBackup 5.0\Upgrades\") are part of the expected layout, not the deployment. So I am moving only the root into an application setting, UpdatesRoot, and building each field by concatenation. This is the same approach as the OEM setup folder and journaling folder elsewhere. I am not making a separate setting for each path, because that would let the five paths drift apart.

Because I concatenate with &, the setting value must end in a backslash. I need to put that in the setting's description and its default. The default should probably be the old root so current installs keep working. LocalUpdatePath still has no trailing separator, and the existing comment already warns about that. The fields are initialised when the form is created, so a change to the setting applies only to new instances. A test should check that each field equals the configured root plus its fixed suffix.